The FxMeshes class declares a cached mesh field, coneInner, that nothing appears to use anymore, and its quad builder goes through a pointless temporary variable. I want the dead field removed and the quad construction tidied, with no change to the meshes produced.

FxMeshes keeps a lazily built cache of meshes in private static fields: ico, sphere, torus, cone, coneInner, shockRing, quad, diamond, cylinder, flatRing and disc. coneInner looks like a leftover. I still need to search the whole project to confirm that nothing assigns or reads it, probably including the other files in this cleanup. Since it is private, a compile after dropping it from the declaration will catch any reference I miss. The quad getter builds the mesh into a local m and then returns quad = m. Assigning the Make call straight into the field and returning it gives the same result.

This is purely cosmetic, so the vertices, UVs, winding (0, 2, 1, 0, 3, 2, front face toward -Z) and the "quad" name must stay exactly as they are. A test isn't really needed. At most, a check could confirm that Quad still returns the same cached instance on repeated access and keeps its four vertices and six indices.